The cloud save is missing the talent levels and the all-run kill counts per target kind. Restoring a save on another device therefore loses them. Both should go into the save block, and come back out of it, alongside the other sections. The saved layout should hold up when the game adds enum values later, so that an older block still loads.

The serialization helper in this namespace only has primitive writers and readers such as Serialize and DeserializeInt. Talents and kills are both stored as one saved int per enum value, keyed by a prefix plus the value's name ("talent" and "kills"). Writing each one by hand in GlobalStatistics would repeat the same loop twice. So I'm adding a generic pair. It writes the count of the enum's names, then for each name the int from JEDataAccess.GetInt(prefix + name, missing). The reader reads the count back and stores each value under its name. I count by names rather than values so the layout follows Enum.GetNames order.

There are two edge cases. A block written by a build with more enum entries must still be read fully, so values at an index past names.Length are consumed but dropped. A value equal to missing is not written back, which leaves "nothing saved" as it is. That default is 0, so a talent at level 0 stays unset. Bools are already stored as 1 or 0, so they work unchanged. Because values are matched by position, reordering an enum would shift them. That is worth a comment or a test. A test should round-trip a block, including a count larger than the enum, and check that the read position ends past every value.